The small image previews for a dish's variants are built by hand in three places: twice on the add-dish page and once on the view page. The loops could drift apart. I want one shared way to render them so every page shows previews identically and the render tree stays stable as images change.

Right now the view page opens a td for each variant row and loops over ct.Anhs. For each image it emits an img with class anh-xem-truoc and src set to anh.DuongDan, using fixed sequence numbers 37 to 39. The add page has two copies of the same loop. Each image repeats the same sequence numbers inline among the row's other elements, so the differ has no clean boundary for a list whose length varies. I will move the loop into a public static helper on ThemChiTietMonAn, which the view page also calls. Each call goes inside OpenRegion and CloseRegion, so the helper can number its elements from 0 without clashing with the caller's numbers.

Reusing the add page's helper avoids a separate shared class for three identical loops. On the view page the region takes 37. Numbers 38 and 39 then go unused, which is fine because sequence numbers only need to increase. An empty Anhs list should still leave an empty cell. The view test pins this down: the first row's img src is /uploads/pho.png and the second row's first cell is "". Alongside this, the test base's Uri property becomes CurrentUri, probably to avoid a name clash, and its callers need updating.